Auction listings pushed by the server into the consignment view have no test coverage. When a listing-change notification arrives, nothing checks that the listing can be looked up by its auction type and item instance id, that it keeps its price and item detail, or that a cancellation notification actually removes it. A regression here would show stale or missing listings to players, so the lifecycle should be pinned down by a test alongside the existing item tests.

The test file already drives the client through a `Play` scope and `Server.Send` for item messages, and checks bag state through `BagManager` and `ItemLogic`. There is nothing for the auction side. I want one scenario that goes through the real notification path. It starts from a clean `AuctionLogic` by clearing it first, so earlier state cannot leak in. It then sends `OS2C_Auction.NotifyAuctionItemChange` with an `AuctionItemData` whose `AuctionID` is type 1 and inst 7, and reads the listing back with `ConsignmentManager.GetAuctionInst(1, 7)`. Looking up by the type and inst pair, and not by position, is what shows the listing is keyed by its own item.

The assertions need to cover what a player would see. The fixed price should come through as 25, and `hasDetail` should be true because the payload carries an `AuctionItemDetail`. I am using event 1 for a new listing and event 9 for removal. I am inferring that 9 means cancel, and the handler still needs a check to confirm that mapping. After the second send, the lookup must return null, which proves the entry leaves instead of lingering. To make this compile I have to import the auction definitions, `World`, and the `OS2C_Auction` alias. No production code needs to change for this test.